The localized UI strings for the controls are reached through a class with a one-letter name, and menu commands are fired through a one-letter method. At call sites such as the main menu setup, the maximize button tooltip and command invocation, the code is hard to read and search. Both should get descriptive names that match the other string classes. Displayed text and menu behaviour must stay the same.

Right now the class `s` in `Priteza.MiroTo` holds constants like FILE, EDIT, VIEW, HELP and MAXIMIZE. `InvokeCommand` fires a `MenuCommand` by calling `d(null, EventArgs.Empty)`. Neither name says what it is. `s` also collides with local variables: in the window-state code a local `string s = "0|0|1816|905|Normal|1"` shadows the class, so the tooltip has to be written as `MiroTo.s.MAXIMIZE`. I'll rename the class to `ControlsStrings`, which matches the existing `FrameworkStrings`. I'll rename the method to `OnClick`, since it is called like a click handler with a sender and EventArgs. I'm not adding wrapper aliases, because a second name would keep the confusion alive. Where the local `s` shadows the class, I'll keep the `MiroTo.` prefix for consistency, even though it is no longer strictly needed.

This is a pure rename, so every reference across the project has to move in the same step. That covers the basket browser tooltips, the undo/redo messages, the update-date labels, the project browser texts and the definition of `MenuCommand.d`. A search for remaining `.s.` and `.d(` uses still needs doing. Behaviour should not change. The check is that the project builds, the menus and tooltips show the same localized text in each language after `ResetLanguage`, and invoking a menu command still runs its handler.